The SalesContractEdit grid throws while building a row when the row's item has no value. The same problem appears in several other generated grid controllers. The ItemType and CDPState label spans should still be built with no text key instead, so the page renders. Rows that do have an item should keep the label they show today.

Both span builders for the SPGR CDP grid pass a resource key to the MVCViewSpan constructor. The ItemType builder uses "CommonLibrary.Common.ItemTypeEnum." plus item.Value.ItemType.Value. The CDPState builder uses "Marketplace.ExternalIntegration.CDPStates." plus item.Value.CDPState.Value. The key is built eagerly, so when item has no value the read of item.Value fails right away, before the span even exists. The other properties, such as the ValueNode delegate in the other controllers, are probably read later through lambdas, so only the constructor argument is the problem.

I will guard only the key: if item.HasValue, build the same string as now; otherwise pass null. I prefer this to returning early. An early return would drop the element, so the row would lose its span Id and controller wiring. It would also skip the IncludedScreenCodes registration, which still runs first. The same eager pattern exists in the Tendering and Financial generated controllers, so they get the identical guard. Whether the span's rendering handles a null key cleanly still needs a look.

A test should render a row whose item has no value and check two things: no exception, and a span with the expected Id and a null key. A row with a value should still produce exactly the current key.